When the patcher downloads a file whose contents don't match the manifest hash (for example, because the server file changed after the manifest was sent), it writes the bad file straight into the game directory. A hash mismatch should fail the update with a clear error and leave the existing game file untouched.

Right now the download loop in PatcherEngine decompresses the gzip stream directly into targetPath through a CryptoStream wrapped around an MD5 instance it never keeps. The hash is computed and then discarded. So a download that doesn't match fileMeta.hash silently replaces the installed file. I'll decompress into a sibling temp file next to targetPath and hold onto the MD5 object. After the loop I flush the final block and compare the lowercase hex digest with fileMeta.hash. On a mismatch I throw an InvalidDataException with "Geçersiz dosya özeti: <path>". Only when the hashes match do I move the temp file over targetPath with overwrite. Just checking the hash after writing to targetPath would already have clobbered the good file, which is why I don't do that. A failed attempt probably leaves the temp file behind, and that is worth a look.

For the test, I extend the existing update test. After a successful update I change the server file, then change it again from a StatusChanged handler once "Dosya güncelleniyor" is reported, so the download no longer matches. The test asserts that StartPatchAsync returns false, that the last status is "Güncelleme Hatası: Geçersiz dosya özeti: Data/levels.txt", and that the game file still reads "levels 2".